The Notify handlers in nexus_eipo use local names that mislead the reader. The string holding the "[ClassName.Notify]: " prefix is called sMthdName_Rep. Every response message is called oLoginRespMsg, even in handlers such as clear_ipo_allotment, which have nothing to do with login. The broadcast message in the ASBA status handler is called obReqMsg. Anyone reading these handlers has to work out what each variable really holds. I want the names to describe their contents, and I want them consistent across the handlers. Behaviour, logs and wire output must not change at all.

Right now the clear_ipo_allotment Notify handler builds a prefix string from this.GetType().Name and stores it in sMthdName_Rep. That prefix goes to CGeneral.LogReqReceived, to CGeneral.SendAndLogResponse, and to CGeneral.LogToFile in the post-OK exception path. The handler builds two responses, each in a local named oLoginRespMsg. The first is the SUCCESS response, carrying SenderLocationID, SecondaryIssueID, HumanReadableText and Status. The second is the FAILURE response in the catch block, used only when bPostOKFlag is still false. The other handlers follow the same pattern: update allotment, ASBA status, and the one that loops over rows. They were probably copied from a login handler, which would explain the oLoginRespMsg name.

My plan is a pure rename. sMthdName_Rep becomes sLogPrefix, because its only job is to prefix log lines. oLoginRespMsg becomes oRespMsg. In the ASBA handler, obReqMsg becomes oBcastMsg, because it is a broadcast and not a request. I considered two alternatives. One was to leave the names alone and add comments, but comments drift, and the misleading name would still appear at every call site. The other was to pull the shared try/catch/SendAndLogResponse pattern into a helper. That is a real refactor with its own risk, and it is more than this task needs. Renaming keeps every handler's control flow and message contents exactly as they are.

There are a few edge cases. The two oLoginRespMsg declarations in this file sit in separate scopes, the try block and the else branch of the catch, so giving both the name oRespMsg does not cause a clash. The prefix value itself still comes from "[" + this.GetType().Name + ".Notify]: ", so log output stays byte-identical. I have to rename every use, including the LogToFile call in the bPostOKFlag branch. Otherwise the build breaks, because the old name no longer exists in the same method. The same sweep has to cover every other Notify handler that uses these names. In the row-loop handler, oRespMsg is declared inside the for loop, so it stays scoped per iteration just as before. I should also search the project for any leftover sMthdName_Rep or oLoginRespMsg, so the naming really is consistent afterwards.

For testing, a rename can only break compilation, or change output if I slip and alter a string. I would check that a clear_ipo_allotment request still produces a SUCCESS response with the same four fields and the same HumanReadableText. I would check that a forced failure before bPostOKFlag is set still produces a "FAILURE: " status. I would check that an exception after the SUCCESS has been sent is still only logged with the "[PostOKResp Exception]: " marker, and no second response goes out. Comparing log lines before and after for the same request would confirm the prefix did not change.